If reloading or loading more content fails with an exception, the view model's Reloading or LoadingMore flag stays set. After that, every later reload or load-more request is ignored until the app restarts. A single failed request should not block future attempts.

The reload handler sets Reloading to true, awaits ReloadContent, and only afterwards sets it back to false. OnMoreExecute does the same with LoadingMore around LoadMoreContent. Both handlers return early when their flag is already set. So if either awaited call throws, the reset never runs and that command is dead from then on. The existing comment in OnMoreExecute even says this about LoadingMore.

I'll wrap each await in try/finally so the flag is cleared on every path, and I'll rewrite the comment to describe the new behaviour. I'm not catching anything: the exception should still propagate to whatever handles command errors, and I only need the state reset. Cancellation exceptions go through the same finally block. A test should make ReloadContent and LoadMoreContent throw, then check that the flag is false and that a second invocation calls the override again.